In the loyalty-points history fragment, a few spots are hard to read. The factory method's parameter is named `PassarAlgo` ("pass something"), which says nothing about what it holds. The fragment also calls its own `FecharLoad` through an interface cast that isn't needed. Clean up the names and calls so the fragment reads clearly. Behaviour must stay exactly the same.

Today `HistoricoFragment.NewInstance` takes an `EstabelecimentoComPontosFidelidade` under the name `PassarAlgo`. It puts the whole object into the bundle under `_argEstabelecimento` and copies its `Id` into `_idEstabelecimento`. I'm renaming the parameter to `informacoesEstabelecimento` so it says what it carries. The name is local to the method, so callers that pass the argument by position are unaffected. A caller using a named argument would break, which is worth a quick search.

In `InserirEventos`, the fragment closes the loader with `((IHistoricoFragment)this).FecharLoad()`. `FecharLoad` looks like an ordinary public method on the class, much like `AbrirLoad` beside it. If that holds, the cast adds nothing and a plain `FecharLoad()` reaches the same method. I need to confirm it isn't an explicit interface implementation, because that would stop the plain call from compiling. The products fragment has the same cast in `ExibirMensagem`, so I'm making the same change there for consistency.

Nothing functional changes. The existing flow of adding the page to the adapter and then hiding the loader should still behave as before. A test only needs to check that `NewInstance` sets the id and the bundle argument, and that inserting a page closes the loader.